The arc and radial gauge configuration screens each build the lists shown in the decimals and multiplier pickers with their own copy of the same code. Both screens should offer identical choices in enum order, without the logic being duplicated and drifting apart.

At the moment, ArcGaugeConfigurationViewModel and RadialGaugeConfigurationViewModel each fill numberOfDecimalsOptions and multiplierOptions in their constructors. Both take Enum.GetValues over NumberOfDecimals and map each value to GetDescription, then take Enum.GetValues over ValueMultiplier and map each value to GuiString. The code is identical in both. Both classes derive from ConfigurationViewModel, so the natural home is a protected static helper on that base. It returns both arrays as a named tuple, and each constructor can deconstruct the result straight into its existing fields. I'm making it a static helper rather than base-class properties because each subclass already owns those fields and keeps its own bindings. The base file will need a using for WelmeBex.Dashboards.Gauges, which is probably where the two enums live.

The arrays are built fresh on each call, so no instance shares an array with another, which matches the current behaviour. A test should check that both view models produce the same strings in enum order. It should also check that the index of an entry in each array still lines up with the enum's declaration order, because the pickers probably rely on that mapping.